Several job-level tests for the game leave gaps or lean on weak checks. The gap-passing test never checks that the fireworks' explosion sound plays, and it may look at the fireworks too early. The hit test never proves that a hit before the first tap leaves the bird alive. The play-again test taps in the fresh round and asserts a start flag, which has little to do with what it claims to check. I want these tests to pin down the behaviour their names promise, so that regressions in sound, death timing or round carry-over get caught.

Today the gap test passes four times, waits 30 frames and then dumps the Fireworks object. It checks the score text, the stored score of 3, the music change, the shatter play on "Fireworks 4" and that particles exist. Nothing checks the explosion clip, although the fireworks should end in one. I will add an assertion that some object logs ": play once explosion_". I match only the prefix because I don't want to tie the test to which numbered clip plays. Thirty frames is probably too short for that sound to fire, so I will wait 60 frames instead. The particle check on the last Fireworks dump should still hold after the longer wait, but that needs confirming.

The hit test sends "hit" before "tap" and relies on the dieActive animator line appearing exactly once to show the early hit was ignored. That is indirect. I will read info.CharacterDie in a callback right after the first hit and assert it is false, so the rule "no death before play" is stated directly. The existing count and Scoreboard timing checks stay.

The play-again test taps after the new round loads, then reads HighScore and asserts StartGame is false. Tapping there muddies the test. It may start the round, and the StartGame assertion seems to describe the tap's effect rather than carry-over. I will drop the tap and the started flag, and read HighScore straight after the 40-frame wait. The test should still show the Icon, a Fade alpha above 0.5, a high score of 2 and a score text of "0". The finer scoring and table rules are being covered by separate rule-level tests, so these job tests can stay focused on the visible sequence.